Many business queries (match-making lookups, visitor searches, person-join lists) are built by pasting property values and comma-separated ID lists straight into the SQL text. A value containing a quote breaks the statement, and lists like 'a','b' only work if the caller has quoted them correctly. These filters should send their values as real command parameters, including `in (…)` lists and single-value reads.

The data utility already has a private `Execute` that takes SQL with placeholders named @p0, @p1… and an `IList<object>` of values, and `ExecuteDataSet` builds on it. Callers still have to work out each placeholder's index by hand, and since filters are appended conditionally, that index is easy to get wrong. So I'll add a small helper that appends the value and returns "@p" plus `values.Count - 1`. The name then always matches the value's position, however many optional clauses come first. I'll also add a scalar variant that returns the first cell as text, and "" when the result is null. Whether `Execute` returns null on failure still needs a look, since the doc comment promises "" for errors too.

The harder case is the `in (…)` filters. Properties like `MmiPersonID` and `TskID` hold raw strings such as 1,2 or 'a','b'. I'll split on commas, trim each item, and where an item has one pair of surrounding single quotes, strip them and turn '' back into ' before binding each item. A single "'" is left as it is because of the length ≥ 2 check. An empty list string yields one empty-string parameter. Every item binds as a string, so numeric columns probably rely on implicit conversion, which is worth checking. All callers have to create their own `values` list and switch from `SqlHelper` to the parameterised calls. Tests should check that names come out sequentially, that a quoted list gives unquoted items, that doubled quotes are unescaped, that whitespace is trimmed, and that a null scalar becomes "".